If I open the output settings dialog and press Cancel, the next render fails. Cancelling seems to unload the plugin the output was already using, and rendering then runs against a freed instance. Cancel should leave the previously chosen plugin working, so rendering behaves as before.

The output hands its own loaded `_plugin` to `MediaOutputConfigDialog` through the `Plugin` setter, and the dialog keeps it in `_plugin`. On Cancel, `FreeOutputPlugin` runs and frees whatever `_plugin` holds. It makes no distinction between a plugin the dialog loaded itself and the caller's instance, so the caller is left holding a freed plugin. Browsing to a new file has the same flaw: it frees the old plugin after loading the replacement, and that old plugin may be the caller's.

I want the dialog to remember which instance came in through `Plugin`, in a `_callerPlugin` field set in the same assignment. `FreeOutputPlugin` should then skip that instance and free only plugins the dialog loaded. This is better than having the caller reload after a cancel, because it keeps the existing ownership rule: whoever loads a plugin frees it. On OK with an unchanged choice, the caller already keeps its instance, so that path is unaffected. The comments in the Cancel and browse paths, and the caller's note, need updating to say that a handed-in plugin stays loaded. A test should cancel the dialog, then render, and assert that the render neither aborts nor fails and that the output file has the expected frames.